The Data screen's import handlers, such as the PCAN trace import, cannot be tested because they open a file dialog that nothing in the test support answers. Tests should be able to name a file for that dialog, so that imports can run without anyone at the keyboard.

DialogAnswerer runs a timer. It looks for open forms and answers the ones it recognises: an input form gets its TextBox filled with inputText and its DialogResult set to OK, and the device-select and adapter-select dialogs are handled as well. An open-file dialog matches none of these branches, so an import handler that shows one waits for input that never comes. I plan to add a public FileToOpen field. When it is set, a form that has a ComboBox and a button labelled "Open" is treated as the file dialog. Under Mono, that dialog is an ordinary form, and its file name sits in the editable combo box. So I put FileToOpen into the first ComboBox whose DropDownStyle is DropDown and call PerformClick on the Open button. I check for a null FileToOpen first, which leaves existing tests unchanged.

This branch depends on Mono's internal layout and on the English button text, so it will probably break on other runtimes. The input-form branch comes first. A file dialog that also happens to contain a TextBox would therefore be caught by that branch instead, and I still need to confirm the Mono dialog has none. A new import test, in a new test file, should pin down that a .trc file written to disk is converted into a log.